The cue scripts name their per-step movement variable `yDistance`, but it is really a horizontal step. It is added to the x position, compared against x bounds, and passed as the x component of the move. Anyone reading or tuning the push and return logic gets misled. The right and left cues should name this value for the axis it actually moves along. Behaviour must not change.

In RightCue, the push branch computes `-pushSpeed * Time.fixedDeltaTime`. The return branch computes `-returnSpeed * Time.fixedDeltaTime`. Each result goes into a local called `yDistance`. That value is then added to `transform.position.x` and checked against `extrudedPosition` or `restPosition`. It is also used as the first component of `new Vector3(yDistance, 0)` in `rigidBody.MovePosition`. So it is purely an x-axis step, and the name contradicts both the comments ("leftward", "rightward") and the math. LeftCue has the same pattern in its push and return branches, so I'm renaming there too. Otherwise the two scripts would drift apart.

This is a rename only, to `xDistance`, in every declaration and use inside each block. The variables are locals scoped to their `if` blocks, so nothing outside the file depends on the name. I'm deliberately not touching the signs, the `>=`/`<=` clamps, or the state transitions to `extruded` and `rest`. No test should need to change. The existing push and return behaviour, stopping exactly at `extrudedPosition` and `restPosition`, should still pass unchanged. I might still search CueBehaviour and related scripts for any other misnamed axis variables.